EndInit on the spread view misbehaves in a few ways. When a row filter has neither an in-style nor an out-style, EndInit returns early and skips the rest of its work, including raising the deserialized event and the print info step. The init nesting counter can drift when EndInit is called, and the per-cell style lookup can reuse stale style data. EndInit should finish its full deferred setup exactly once, at the outermost call.

Right now EndInit decrements selectedCount before checking it, so the counter always goes down, even on the call that is meant to continue past the check. The comments say nested BeginInit calls raise the counter and the counter is raised again for the setter calls below. So if the outermost BeginInit probably leaves the counter at zero, the early decrement pushes it below zero, and the later raise no longer marks setup as running. I'll decrement only on the early-return path, when the count is above zero, so inner calls unwind the nesting and the outermost call reaches the setup with the counter untouched. I still need to check BeginInit and the later raise and decrement to confirm they balance. In the parse-formatter loop, `info` is handed to `GetCompositeInfo` without being set up for each cell. I'll create a new StyleInfo just before each call, so no cell reads a formatter left over from an earlier one.

The filter-style block is the main bug. With both `inStyle` and `outStyle` null, it runs `return`, which exits EndInit, so the deserialized event and the print info step never happen. Narrowing that to one early return is wrong, because the code after the block must always run. So I'll wrap the ApplyFilteredRowStyles calls, both the main one and the loop over `tableRanges3`, in a positive null check and let control fall through. Tests should cover three cases: a filter with no styles still raises the deserialized event, nested BeginInit/EndInit pairs run the setup once and leave the counter balanced, and cells with different formatters each get their own formatter.